The setup menu in Spokomat has toggles for automatic updates, the popup installer and advanced mode. Nothing checks that clicking them saves the choice to the user settings or that advanced mode shows and hides the elongation tab. Regressions would pass unnoticed, so a test should guard this.

The form's setup menu has three toggle items: AutomatischeUpdatesToolStripMenuItem, PopupInstallerToolStripMenuItem and AdvancedModeToolStripMenuItem. They probably flip their check mark and write the state into My.MySettings as an integer (AutoUpdate, AutoInstallPopup, Advanced). Advanced mode also changes the fifth tab page, index 4. When advanced is off, that page's caption should be empty and chkspokeelongate unchecked. When it is back on, the caption should read "Längung". I want an xunit fact that drives this through PerformClick on the real form fixture `f`, the same way the other tests use Pick, and not by calling handler methods directly.

The test assumes every toggle starts at 1, so one click takes it to 0. That depends on the default settings and still needs a look. MySettings.Default is shared across tests and might be persisted, so I reset all three values to 1 in a Finally block so that a failed assertion leaves no state behind. Clicking advanced mode a second time checks the way back, from 0 to 1 and the tab caption restored.